The Obnenix talk-message calls (ShowAllowMessageSettingView, SendInviteMessage, both SendGameMessage overloads, SendGroupChatMessage and the SendNew* variants) report a missing login by building an NZResult from the bare number 3002. Other parts of the SDK do the same with 3002, 4001 and 5001. The numbers give no hint of what they mean, and it is easy to mistype one or let them drift apart. These failures should use named result codes everywhere, so readers can see the intent at a glance. The codes callers receive must not change.

Every public method in this class starts with the same guard. It calls NZCore.instance.AssertCallback<NZResult> with NZCore.instance.isAuthorized, a prebuilt error result and the callback, and returns early when the assertion reports failure. The error result is currently new NZResult(3002). Nothing in the method explains that 3002 means "not authorized". The only way to learn it is to find where the code is defined, or to infer it from the isAuthorized flag beside it. ShowAllowMessageSettingView then goes on to report success through KGResultCode.Success. So within one short method the success path uses a name and the failure path uses a raw number.

The problem is readability and consistency, not behaviour. The same literal sits in at least eight places in this file. Across the SDK it appears next to 4001 for caught client exceptions and 5001 for unsupported platforms or identity providers. A typo in any copy would compile cleanly and quietly hand callers a different code. I want every "not authorized" guard to refer to one named value, NZResult.NZResultCode.NotAuthorized, so the meaning is stated where the result is built.

The code points to another option: KGResultCode, since this file already uses it for Success. I would rather take the codes from NZResult.NZResultCode, because those codes describe an NZResult and belong with that type. That is also the name I am using in the other files touched by this cleanup, including NotSupported and ClientException. I am not going to restructure the guards themselves, for example by folding the repeated AssertCallback line into a helper. That would be a separate refactor, and keeping each line's shape unchanged keeps this change easy to check. The constructor call must accept the named code exactly as it accepts the integer today. Whether that works through an overload or a conversion still needs a look before I touch the call sites.

The main constraint is that the numeric value callers see must stay 3002. Game code probably compares result codes against documented numbers, so NotAuthorized has to map to exactly that value. The image overload of SendGameMessage matters here. Its guard runs before KGObnenixTalk.UploadGameImage, and it must still short-circuit before any upload starts. Since only the argument changes and the guard stays in place, that ordering holds. The debug logging and the request-building after each guard stay as they are.

Outside this file, the same substitution applies to the other AssertCallback overloads that take extra default values, such as the content dictionary or the count and list. It also covers the unsupported-on-WebGL and unsupported-idp results, which become NotSupported, and the catch blocks that build 4001 results, which become ClientException. I still need to grep the project for remaining literal uses of these three numbers so none are missed. Any other literal codes I find are a question for later, not for this change.

A test should call each method here while NZCore.instance.isAuthorized is false. It should assert that the callback fires once with a result whose code equals 3002, and that no session request is sent. For the image overload, it should also assert that no upload is attempted. A small check that NZResult.NZResultCode.NotAuthorized, NotSupported and ClientException map to 3002, 5001 and 4001 respectively would fix those values in place against future edits.